The OverClock class keeps its previously saved GPU overclock and memory values behind a redundant layer: a private backing field plus a private auto-style property that only forwards to it. This doubles the declarations for no gain. The class should hold these values directly, with behavior unchanged.

Right now OverClock declares _oldGPU_OC_Value and _oldGPU_Memory_Value as private static strings initialized to null. It then wraps each in a private static property, oldGPU_OC_Value and oldGPU_Memory_Value, whose getter and setter just read and write the field. Both the fields and the properties are private. No validation or notification happens in the accessors, so the wrapper adds nothing.

I'll drop the underscored fields and turn the properties into plain private static fields with the same names, still initialized to null. Because the names stay the same, the rest of the class should compile unchanged. I could instead keep the properties as true auto-properties, but a field is the simpler choice for private state. I still need to check that nothing in the class uses the underscored names directly. A test should confirm that the saved GPU values are still stored and restored across the setStatus recursion.